Saving or querying through the base data layer fails for tables that have a column whose SQL type is not in the layer's small type map, such as decimal. It also fails when a parameter hashtable passed with a query holds a key that is not a column of the table, like "Id" in an UPDATE's WHERE clause, or holds a null value. These cases should simply send the parameter without a forced type, or as DBNull. When several sessions start at once, the shared type map should never be seen half-filled.

The constructor fills DBTypes, a Hashtable from SQL type names such as "int", "varchar" or "bit" to SqlDbType values, the first time it finds it null. It creates the table, assigns it to DBTypes right away, and then adds the entries one by one. DBTypes is probably static, since the null check suggests it is shared between instances. If it is, a second thread entering the constructor during that window sees a non-null DBTypes with only some entries, skips initialisation, and gets null lookups for types that are supposed to be mapped. With requests from several sessions at once, that window is real.

The parameter-filling code makes things worse because it casts the lookup result directly to System.Data.SqlDbType. When the DATA_TYPE from information_schema is missing from the map, as decimal is, the lookup returns null, and unboxing null into an enum throws. So any table with a decimal column cannot be saved through the value-filling path. In the method that takes an explicit Hashtable of parameters, there is a further problem: it indexes Select(...)[0] without checking that any row matched. A key that names no column of the table, like a WHERE parameter "Id" next to the column "IdMeters", fails there. That method also calls ToString() on each value before testing for "" or "null", so a real null value throws before it can become DBNull.

For the initialisation, I'll build the map in a local Hashtable and assign DBTypes only once it is complete. Another thread then sees either null, and builds its own identical map, or a full one. A lock would also work, but building the same few entries twice is harmless, and a single reference assignment is simpler. The other connection layer's constructor needs the same treatment. It also gets a "datetime" entry there.

For unmapped types I'll test the lookup for null and set SqlDbType only when a mapping exists. Otherwise the parameter keeps the type SqlParameter infers from its value. I considered adding "decimal" and the other missing types to the map instead. That only moves the failure to the next type nobody listed, like money or bigint, so falling back is the real fix. In the Hashtable method I'll add the same Length > 0 guard the other method already has before taking [0], and test Hashtable[Key] == null first in the DBNull condition. The other connection layer's FillCommand gets the matching null check on its DBTypes lookup.

One edge case: the comma replacement for Float only runs when the type was set to Float. Unmapped decimals are not rewritten, and the value goes out as its string form. That probably matters for how "2.25" is converted. The test has to check that the stored value reads back correctly, not just that nothing throws. The lookup expression is evaluated several times per key. It is clumsy but harmless, and I'll leave the structure alone in this change.

A test should create a table with a decimal column, save an object through the normal Save path, and read the value back. It should then run SQLNON with a hashtable holding the decimal value and an "Id" key that is not a column, and confirm the update landed. A separate test should run inserts from two threads with their own sessions and check that each returned id maps to that thread's row. That one mostly covers the identity change elsewhere, but it also exercises the shared type map at the same time.